Two validation-tip queries misbehave. Asking for tip contents for one unit code returns every row in the validtip table, including rows that have no tip text, so callers see tips from other units. Clearing the preset formulas with an empty id list makes the delete statement fail instead of removing all system-preset results, which its documentation says it should do.

GetDateHaseTipContentByDWDM passes dwdm to string.Format, but the format string has no placeholder and no WHERE clause, so the argument is ignored and the whole table is read. I will filter on validtip.DWDM equal to the given code and keep only rows where LEN(tipContent) is above zero, since the method exists to return tips that have content. The value goes inside a quoted literal, so I will pass it through EscapeText. That helper probably lives in the base class, but I still need to confirm it handles quotes properly for this database. A test should check that only the requested unit's non-empty tips come back.

DeleteSystemFormulaNotInFormulaIds always builds "FormulaID not in({0})". When formulaIds is empty, this becomes "not in()", which is invalid SQL. The remarks say an empty id list should delete all DYOption=1 results. So for a null or empty input I will issue a plain delete on DYOption=1 with no id filter. Tests should cover the empty case, where every DYOption=1 row is deleted, and a non-empty list, where rows with listed ids are kept.